On the keypad text entry, pressing backspace (the Left key) right after typing a first letter does nothing: the pending letter stays in the field. Users cannot correct a mistyped first character. Backspace should delete a pending letter even at the start of the field, and a test should cover this.

The Left key handler marks the key handled, reads SelectionStart, and deletes only when that value is above 0. While a letter is pending, the caret sits one position behind it and mblnCursorBack is set, and the deletion branch already handles that by bumping the start by one so the pending letter is the one removed. For the first letter in an empty field, though, SelectionStart is 0, so the guard skips the whole branch and the letter survives. The fix is to widen the guard to also pass when mblnCursorBack is true. That reuses the existing pending-letter path instead of adding a separate case for position 0. Plain position 0 with nothing pending still leaves the text alone. The same handler probably exists in two keypad implementations, and both need the same guard change.

In the configure test, after opening frmConfigureString through mnuNew, I'll press D2 on txtSite and expect "A", then press Left and expect an empty field, before the existing SetText calls run.